The uC/OS-II kernel-awareness Timers view model has fallen out of step with shared definitions. The licence feature enumeration now uses new member names, so this file needs updating to compile again. Behaviour must stay the same: timer values format as before, and the view is chosen by the timers feature as before.

Today `Update` fills `update.FormattedValue` by calling `GetFormattedValue` unqualified, with the symbol's data type, size, value and `false`. That call resolves through the `using static` import of `Definitions`. `Init` checks `OS_II_KA_FEATURES` for `OS_II_KA_Timers` and builds `OS2_KA_Timers_View(false)` when the flag is absent. Either way the view gets a reference back to this view model. The feature enumeration's members have been renamed to a `uC_OSII_` prefix, one per awareness screen, so the old member name no longer exists. The sibling view models (tasks, semaphores, event flags, memory partitions, message queues) are moving the same way.

For the formatting call, I qualify it as `Definitions.GetFormattedValue`. I don't remove one of the static imports, because other members are probably still used through them. Two of the siblings (tasks and semaphores) also pull in a `SymbolsDefinitions` static import, which probably makes the bare name ambiguous there. I still need to check whether this file needs the `Caltalix.Ucprobe.Infrastructure.Model` import for the qualified name to resolve. Nothing else changes: the arguments, the `false` argument and the view wiring all stay the same. A test should confirm that the project builds, that `Update` produces the same formatted string as before, and that `Init` picks the same view constructor argument for a given feature set.